The locals in the adapter's GetView use inconsistent names like viw_root, ivw_text, val_ and ivw_drw. They clash with each other and with the rest of the code, and they make the method harder to read. Rename them to one clear convention without changing behaviour.

GetView inflates layoutId without a parent and disposes the inflater right away. It finds the Text1 TextView and sets its text to the plural string for this[_pos], then sets the Icon ImageView's resource from drawables[_pos] when drawables is not null, and returns the inflated root. The logic is fine; only the local names are the problem. They mix abbreviations, underscores and a trailing-underscore value name, and ivw_text is even prefixed like an ImageView though it holds a TextView. I am choosing camelCase with type-hinting prefixes: viwRoot, tvText, nVal, ivIcon. Field names like m_ctx, pluralId and drawables, and the parameter _pos, stay as they are, so the method's signature and the class members don't change.

Every name is local, so nothing outside the method is affected. I only need to catch every use inside the method. Behaviour has to stay the same: the null check on drawables, the GetQuantityString arguments and the inflate call. Since nothing observable changes, no new test is needed. A quick check that the list still renders text and icons is enough.